The patient list identifies its columns inconsistently. The column chooser's view model refers to the five device columns under one set of identifiers, while the data grid names those same columns by another. The same mix-up affects other columns used for sorting and grid naming. As a result, the setting that shows or hides a device column is stored and read under a key that probably does not match the grid column it is meant to control. Every place should refer to each column by one identifier, so that visibility, saved table setup and sorting all agree.

The column-visibility view model stores one boolean per patient-list column. For the five device columns, the setters call SetPropertyFor with ePatientListCol.Device1AndSerialNo through Device5AndSerialNo. The load routine reads the initial state through moTableSetup.IsVisible with the AsText of those same members, defaulting to false. The grid's SetNames, however, names Device1Column and the other device columns with ePatientListCol.Device1, Device2 and so on. The comment there says these names are the identifiers used to save the table setup and to sort. If the "AndSerialNo" members produce different text, the chooser and the grid are talking about different columns. Toggling a device checkbox would then write a key the grid never looks up, and the grid's visibility would never show up in the checkbox.

The cause is not limited to devices. ePatientListCol has drifted into overlapping spellings of the same column. The grid uses PatientNo, InsulinType, InsulinShortActing and InsulinLongActing. The sorting comparer uses DateOfBirthAndAge, DiabetesTheraphyTypeText, DiabetesTypeText, GenderText, Physician, Remarks, Registration and Telephone1. This view model already uses names such as Notes, ShortActingInsulin and LongActingInsulin. I want one canonical member per column, everywhere. For this file, that means moving the device columns onto Device1 to Device5, the names the grid already uses. The property names Device1AndSerialNo and the rest stay as they are, so bindings in the chooser's UI need no change.

One alternative is to keep both spellings and map between them. Another is to rename the grid side to the "AndSerialNo" form. Either one leaves the enum with duplicates that will drift again. Choosing the names the grid already uses keeps the saved-setup keys in line with the grid, which is where the column identity actually comes from. Once nothing refers to the superfluous members, they can probably be removed from ePatientListCol. That removal would also make the compiler flag any caller I miss, so I still need to search the rest of the project for them.

The main risk is persisted setups. If users already saved visibility under the text of the old members, then after the switch IsVisible(Device1.AsText(), false) will not find those entries and will fall back to hidden. I need to check what AsText returns for the old and new members. If the old keys were really written and read for a while, I need to decide whether to migrate them. If they never matched the grid, the saved values were probably not taking effect anyway. The same question applies to the sorting comparer: a sort column restored from saved state must equal the new member, or the comparer will fall through its branches.

A test should toggle each device property and assert that the column key passed on matches the name the grid gives the corresponding column. It should also load a table setup where a device column is marked visible under Device1's text and check that Device1AndSerialNo comes back true. For sorting, one case per renamed column should confirm that the comparer picks the intended branch. Examples are DateOfBirth ordering by date and Gender ordering by enum value rather than by text.